There is no test proving that outlines exported through the DXF baker end up as closed polylines in a valid DXF file. Regressions in outline export can reach CAD users unnoticed. Add coverage that saves a real document and checks its content.

DxfBaker takes a list of Polyline outlines and writes them through a non-public WritePolyline method into a netDxf.DxfDocument. Nothing in these tests exercises that path, so a broken entity type, dropped vertices or an unsaveable document would go unnoticed. Since WritePolyline is private, I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance instead of changing its visibility only for the test. I feed it a single rectangle from the existing Rectangle helper, 30 by 12, save to a temp file and read the text back.

The checks have to reflect what netDxf actually emits. The first entity after ENTITIES should be "0" followed by POLYLINE. I expect five VERTEX records for a rectangle, probably because the helper closes the loop with a repeated point; that should be confirmed against Rectangle. The file must end with EOF, and the 30 coordinate must appear. Trimming each line absorbs the DXF padding.